The XIL server's variable meta-info still expects the old TorveVia test-bench variable description. The bench side now supplies MA-port variable info instead, so VariableInfo needs to be built from that. Name, data type and element unit must still come through so clients see correct variable metadata.

The internal VariableInfo constructor takes TorveVia.Interfaces.TestBench.Common.MetaInfo.IVariableInfo. From it, it copies Name, wraps DataTypeInfo in our DataTypeInfo, and sets UnitInfo.ElementUnit from variableInfo.UnitInfo?.ElementUnit. The TorveVia interfaces have moved, and variables now arrive as TorveVia.Interface.MAPort.IADXMAPortVariableInfo. DataTypeInfo's alias and its Dimension enum also have to point at the new namespaces, so both files change together.

Name and DataTypeInfo map directly. The unit is different. I am reading it by casting to the concrete TorveVia.MAPort.MAPortVariableInfo and taking UnitInfo?.Unit. That is probably because the new interface has no unit member. Requiring the concrete type would break other implementations, so I use an "as" cast with null propagation. Other implementations, or a missing UnitInfo, leave ElementUnit null and do not throw.

Tests should check that name and data type are copied, that the unit is taken from MAPortVariableInfo, and that a non-concrete implementation gives a null ElementUnit.